Calling the SQL Server helper's read and write query methods forces every caller to spell out the parameter list and primary-key columns, even when a query needs none. Callers should be able to leave out the arguments they don't need, so that new DAO methods stay short.

Today the overload ejecutarConsultaEscritura(connectionString, consulta, parametros) requires a parameter list. It just forwards to the fuller overload with a null fourth argument. The four-argument ejecutarConsultaLectura works the same way: it requires both parametros and columnasClavePrimaria and forwards with -1 as the last argument. The new DAO methods I'm writing, such as obtenerValoresPerfil, pass only a connection string, SQL and parameters, so today the read call in obtenerValoresPerfil would need an explicit null for columnasClavePrimaria. I'll give these trailing arguments null defaults. That's simpler than adding yet more overloads.

The risk is overload ambiguity. The write method already forwards to a four-argument overload with null, and the read method forwards to a five-argument one. Some other overload, probably with an optional trailing argument, could become ambiguous with the new defaults. I still need to check the rest of the file, and confirm that the fuller overloads treat null parametros as "no parameters". A test should call both methods with only connection string and query and confirm they run.